The screen scripts wire up their buttons by first copying each button field into a throwaway local variable and then using that local. It adds noise to every enable and disable method. The wiring should refer to the button fields directly and behave the same as it does now.

In ModesScreen, OnEnable copies backButtonCallback into a local ButtonClickCallback called callback. If that is non-null, it subscribes OnBackButtonPress and calls EnableButton. OnDisable does the same copy, calls DisableButton, then unsubscribes. The local does nothing useful. It is just a second name for the field, and in the multi-button screens it is reassigned before each block. That makes the code hard to scan and easy to pair wrongly when someone adds a button. I will replace each use of the local with the field it was copied from, and keep the null checks.

The order has to stay as it is. Enable subscribes first and then enables the button. Disable turns the button off before removing the handler. The null check still protects an unassigned reference. The other screens (AboutScreen, HighScoresScreen, MenuScreen, ColorsScreen) use the same pattern and get the same treatment, and the remaining screens probably need checking too. A test should enable and disable a screen repeatedly and confirm that one press calls its handler exactly once. It should also confirm that a null button reference does not throw.